Assigning a spatial reference across a geodatabase fails or targets the wrong location when the geodatabase sits in a folder whose path contains spaces or other characters that get percent-escaped. Each dataset path should resolve to the real file system location. Opened feature classes should also be released after they are checked, so they do not stay open.

Right now the loop over feature dataset definitions builds its target with Path.Join on geodatabase.GetPath().AbsolutePath. The loop over FeatureClassDefinition passes definitionFeature.GetPath().AbsolutePath to GeoTools.DefineProjection. Uri.AbsolutePath keeps the URI escaping, so a folder like "My Data" becomes "My%20Data". It also gives a forward-slash form on Windows drive paths. So DefineProjection gets a path that doesn't exist. Uri.LocalPath unescapes and returns the OS-native path, which is what a file-system tool expects. I'm changing both call sites the same way instead of hand-unescaping strings.

Separately, each FeatureClass opened with OpenDataset in the second loop is never disposed. That includes the ones skipped with continue because they belong to a feature dataset. Declaring it with using var disposes it when each iteration ends, skipped ones included. That should matter because those handles may hold locks while DefineProjection runs. A test should put a geodatabase under a directory with a space in its name and confirm the projection is applied to both standalone feature classes and feature datasets.